When something running off the UI thread asks the shell to switch views, the view model is currently created, prepared and shown on that calling thread. This can break bound views or throw cross-thread errors. Switching views should always create, prepare and show the new view model on the UI thread, no matter which thread makes the request.

Today IShell.SwitchView<T> runs everything on the caller's thread. It sets ViewModel.Shell, records CurrentPresenter and resolves T from _container. It then calls prepare and SwitchView with the new view model, unless CurrentPresenter changed while the instance was being built. If a background operation triggers the switch, the view model is constructed and the presenter changes on a worker thread. Views bound to it probably need the dispatcher. The fix is to wrap the whole body in Caliburn's Execute.OnUIThread. I don't want to marshal only the final SwitchView call, because construction and prepare may also touch UI-bound state. Running them together on the UI thread also keeps the "current presenter changed" check consistent.

Edge cases matter. When called from a background thread, the switch may now be asynchronous or blocking, depending on how OnUIThread dispatches. That still needs a look, because any caller that expects the view to be switched when SwitchView returns could be affected. The early return still just exits the delegate. A test should call SwitchView from a worker thread and assert that the factory, prepare and the presenter change all run on the UI thread.